The device stand summary panel has two problems. First, the "default size" verdict claims a part fits the default size whenever the envelope and every part's x/y/z measurements are present. It never checks them against 90, so an oversized stand still reads as fitting. Second, the device line indexes each part's measurements directly. If any part's size is missing, building the summary fails instead of showing something. The verdict should say a design fits only when everything was measured and stays within 90. Missing sizes should read as zero in the device text too, matching the rest of the panel.

Right now `DeviceStandSummaryLines` reads sizes in two different ways. The local helper `M` uses `GetValueOrDefault`, so a missing key becomes zero. The device text built for each output (the `DsT3` call inside the `TargetPiece` format) indexes `m[o.Role + ".x"]` and its siblings directly. Those lookups throw when a role's size was not recorded. The comment above `M` even notes this difference. The `fine` flag only checks `m.ContainsKey` over `env.x/y/z` and every output's three role keys. Yet the text it chooses between, `DefaultYes` or `DefaultOver`, is formatted with `F(90)`. So the label promises a comparison against 90 that never happens.

For the verdict, I'm keeping the same key set: the envelope plus each output's three axes. I'm replacing the presence test with `TryGetValue` that also requires `size <= 90`. A missing key still makes the verdict false, as it does now. So does any value above 90. A value of exactly 90 passes, which matches a "within 90" reading. I could have dropped the presence requirement and used `GetValueOrDefault` here as well. But then a missing size would count as zero and pass, and the verdict would claim a fit it never measured. So the check stays strict on presence.

For the device text, I'm switching the three direct indexes to `GetValueOrDefault`, the same way `M` already reads. A part with missing sizes then shows zeros instead of breaking the whole summary. That is a softer failure, and the default-size line already flags the incompleteness. Both comments need rewording so they describe the new behaviour and no longer call out the mismatch. Nothing else in the method needs to change. Whether other callers rely on the device text throwing still needs a look, but probably none do.

Tests should pin down these cases. A fully measured design with all values at or below 90, including one exactly 90, yields the `DefaultYes` text. A single envelope or part dimension above 90 yields `DefaultOver`. A missing part dimension yields `DefaultOver`, not an exception. The device line for that part formats the missing axes as zero. A design with no outputs depends only on the envelope keys.